The registry editor test checks its startup form with inline reflection against a hard-coded "RegistryEditor.My.MyApplication" type name. The tabbed test harness needs the same check, plus proof that its Close button ends it. That reflection should live in one shared test helper.

Today the registry editor test digs out the startup form by itself. It looks up "RegistryEditor.My.MyApplication" by full name, creates it with Activator.CreateInstance(appType, True), invokes OnCreateMainForm with NonPublic|Instance binding flags, and reads MainForm with NonPublic|Public|Instance. The harness test for RgrTest_Tabbed needs the same thing, but its root namespace differs, so copying the code means another hard-coded name. Instead I'll put a StartupForm function in FormDriver that takes the program's assembly and finds the type whose simple Name is "MyApplication" with Single. That throws if an assembly has none or more than one, which I want to fail loudly. I'll also use one broad binding-flags value for both the method and the property lookup, which is a little more lenient than the current method lookup.

The registry editor test then becomes a single Assert.IsType on the helper's result. The new harness test should pin down two things. The startup form must be RgrTest_Tabbed. Once the form is shown, clicking btnClose must leave it IsDisposed.